Printing the data grid is broken in two ways. The Print button on the toolbar does nothing when it is clicked. The Print menu command produces pages with column headers but none of the grid's rows, and the page area is worked out in the wrong units. Users should get the same printout from the toolbar button as from the menu. That printout should list the grid's rows under the headers, split across as many pages as needed, so a table such as a borehole geology log can be printed.

The PrintToolStripButton_Click handler is empty, so the toolbar button does nothing. I'll have it call PerformClick on PrintToolStripMenuItem so both routes share one path, including whatever dialog the menu shows. That is better than copying the print setup into a second place. In the print-page handler, the print area comes from DefaultPageSettings: PaperSize less Margins, which are in hundredths of an inch. That value is then mixed with measurements in points, so the area comes out too large. I'll multiply the height and width by 0.72 to convert them. marginLeft and marginTop stay as they are for now, though their units probably deserve a check too.

The bigger gap is that the handler draws the column headers, possibly over several pages, and never draws any data. After the header loop I'll measure a row from the height of "XX" in DetailFont. RowsPerPage is DetailPageHeight divided by that height and truncated. The page draws rows from (CurrentPageNo-1)*RowsPerPage up to the lesser of CurrentPageNo*RowsPerPage and rowcnt, minus one. Each cell's FormattedValue is drawn starting below HeaderHeight. The x position adds each colWidth before drawing, so it follows the header layout, and I should check that this lines up with the headers. e.HasMorePages is set only by the header logic. Whether a long grid really goes on to a further page still needs a look, and if RowsPerPage is zero nothing gets drawn.

A test should open the geology grid, click the toolbar print button, and accept the dialog. It should then find the new PDF in the user's PDF folder and read it with pdftotext. The lines containing BH1, but not the header line, should end in the lithology values in order: SST, SH, SST.